Saving an image as JPEG with a chosen quality does not work today, whether it is saved to a file path or to a stream. The quality-controlled save should produce a proper JPEG at the requested quality, so callers can tune output size and fidelity.

Both SaveJpegToFile and SaveJpegToStream check that quality is within 0 to 100, build an EncoderParameter for Encoder.Quality, and then ask GetEncoderInfo for a codec by passing an empty string. GetEncoderInfo probably matches installed encoders by MIME type, and no encoder has an empty MIME type. So the lookup most likely returns Nothing, and image.Save then gets a null codec and fails instead of writing a JPEG. The fix is to ask for "image/jpeg" in both methods. Querying by MIME type fits the lookup helper as it stands, and it avoids touching format GUIDs or adding a separate JPEG-finding routine.

GetEncoderInfo itself still needs a look to confirm it compares against MimeType and what it returns on a miss. If it returns Nothing, a clear error there would be better than a null reaching Save. The empty parameter name passed to ArgumentOutOfRangeException is a separate matter that I leave alone. Tests should save to a MemoryStream and to a temp file at qualities 0, 50 and 100, check that the output decodes with a JPEG raw format, and check that quality 101 still throws.